The internal accessors behind the public Telnet and socket properties have names that don't match what they control. AcceptData reads a "keep-alive" flag, BytesSent reads "available", and FirewallData reads "extra headers". Align them with the public properties so the code is easier to follow and less likely to be misused.

The accept-data flag in this class is read and written through GetKeepAlive and SetKeepAlive. That same flag decides whether the message loop keeps replaying complete replies through NotifyData, and whether the loop near responseBuffer.IsComplete() returns early because the client turned data off during an event. Calling it keep-alive suggests a socket option, which it is not. The accessors for firewall host, port, password and data, bytes sent and EOL have the same mismatch. I am renaming the base accessors to the public names and updating every caller, rather than keeping old-name aliases, so only one spelling stays in use.

The subtle part is the `new` SetKeepAlive in this class. It forwards to the base setter and, when the flag ends up true, replays buffered data with an empty NotifyData call. The receive path saves the flag with the getter, runs RunMessageLoop, and restores it through SetKeepAlive, so replay after the loop still works. However, the public wrappers now call SetAcceptData on the cast object. I need to check whether that call still reaches this replay logic, or whether this hiding method should be renamed as well. Tests should cover three things: turning AcceptData off and back on replays buffered replies; disabling it inside a data event stops the loop; and the flag is restored after RunMessageLoop.